Calling a data list method through the generic route with its arguments in the URL (for example datalist/getdata/querystring/.../iscommon/false/datasourceid/1) does not pick up those values. The route should find each parameter regardless of letter case, so data list queries run from URL parameters.

When the manager resolves a method parameter, it takes the alias name (or the parameter key as a fallback) and searches Options or setOptionData for an entry whose Key matches. aliasName is typed as object, so option.Key == aliasName is a reference comparison, not a string comparison. It only matches when both refer to the same string instance. Even a true string match would be case-sensitive, while URL segments arrive lowercase (querystring, iscommon, datasourceid) and the parameter names probably do not. When nothing matches, paramsData is the default and paramsData.Value.ToString() fails.

I'll compare with string.Equals on aliasName.ToString() using OrdinalIgnoreCase in both branches. Casting the dictionary value would still leave the case problem, so this is the better fix. Other places that look up options the same way should probably get a look too. For testing, I'll make the DataApiTests refresh and read helpers shared so they can take the DataListManager. A new test then checks that getdata returns the uniqueid column and the datalist rows, and that a delete query is refused with "can not perform write operations".